When no validation instance is attached, the report binding objects return hard-coded members of Traitement and ModeValidation. The fallback should be each enum's default value, so that a missing instance reads like an unset field and the getters do not depend on particular member names.

Each getter reads through the null-conditional operator, such as SaisieValidationInstance?.TraitementValide, ModeExpert or ModeSage. When that yields null, it falls back to Traitement.Aucune or ModeValidation.AvecControle. Those names are repeated in every getter, so the fallback depends on specific members. It can also drift from what an uninitialised value of the enum holds. Replacing them with default(Traitement) and default(ModeValidation) ties the fallback to the enum's zero value. I prefer that to keeping the named members or adding a shared constant, because the default needs no upkeep if members are renamed or reordered.

The sibling binding object built on ValidationInstance uses the same pattern and needs the same edit. Other binding objects probably do too. If Aucune and AvecControle are the zero values, behaviour stays the same. If not, the returned values change, and the comments naming those members become wrong. I need to check the enum declarations and adjust the comments. A test should pin down that a null instance returns default of each enum, and that a bound instance still returns its own values.